The calibration views in the DriverTest.UIView code refer to the stored plate coordinates and the gripper driver through two opaque field names, Kr96TBdqwL and o136tpaI7f. Nobody reading the handlers can tell what these fields are without tracing them back. I want them to carry names that say what they hold, consistently across every view that uses them. That way the calibration, jog, homing and position-refresh code becomes readable and safer to maintain. Behaviour must not change.

Today this view looks up the selected plate's coordinate with Kr96TBdqwL.Single(IsSelectedPlate). It looks up slot coordinates by "Plate" plus a 1-based row-major id. The grab move gets the Grab axis from o136tpaI7f, compares the destination against axis.CurrentPosition, and calls MoveAbs with speed 30 when moving lower and 100 otherwise. The logic is fine. The problem is only that the two field names say nothing: one is a collection of PositionCoord entries keyed by Name, and the other is the driver that owns the gripper's axes. I'll rename them to platePositions and gripperDriver. A rename is the whole task. Wrapping them in new accessors or restructuring the lookups would widen the change for no gain.

The same fields are used in other views. Those include the jog handlers for btnRPlus/btnRSub, the TipDeviceHome call, the Parallel.ForEach over Axes in the position refresh, and several plate-lookup helpers. Every reference has to move together, or the build breaks. After renaming, I'll search the project for any leftover use of the old names, including field declarations and wherever they're assigned. I'll keep every argument as it is: the speeds, the 60 passed to TipDeviceHome, the Single calls that sit outside the try blocks, and the null checks on the driver and its Axes. Tests don't need new assertions. A clean build plus the existing behaviour of the calibration moves and plate lookups is enough to confirm nothing shifted.